The menu's animated background cycles faster than its half-second step suggests. Unity calls OnGUI more than once per frame, a layout pass and then a repaint pass, and the timer counts time on each call. Each picture should hold for about half a second of real frame time.

In url1's OnGUI, time1 gains Time.deltaTime in the else branch on every call. Once it reaches 0.5f, the next frame is chosen and time1 is reset to zero. Because OnGUI runs for each event pass, deltaTime is counted several times per real frame, and the code's own comment admits this. The simplest fix is to add deltaTime only when Event.current.type is Repaint. That gives one increment per frame. The threshold check can still fire in any pass, so the advance can happen during the layout pass and the repaint that follows then draws the new picture. I keep the reset to zero and do not subtract 0.5. Changing that would alter the cadence, and it is a separate question.

The harness needs to behave like Unity, so Program's step should run a layout OnGUI pass before the tapped repaint pass. The Scene base also needs a helper that runs one layout-plus-repaint frame and returns what the repaint drew. The new test should pin the frame-based cadence: over 36 frames at 0.1 s each, the picture changes every five frames and wraps after frame6. The existing single-pass test stays as it is.